When the template's dimensions are collected for the change-size step, the names and values are wrong whenever a feature has no display dimensions of its own and its dimensions live only on its sub-features (a sketch under an extrude, for example). Those sub-feature dimensions are skipped entirely. When a feature does have its own dimensions, its sub-features are scanned again for every one of them, which does redundant work. I want every dimension from a feature and from its sub-features collected exactly once, so that resizing sees the complete set of names and values.

Right now the loop over features takes each feature's first display dimension. Only when that dimension exists does it walk the display dimensions and record name and value. It strips the part after the last "@" from FullName, and the check on allDimName skips any name already recorded. The sub-feature scan (GetFirstSubFeature, then GetNextSubFeature, reading each sub-feature's display dimensions) sits inside the inner per-dimension loop, just before the call to GetNextDisplayDimension on the parent. That causes two defects. A feature whose GetFirstDisplayDimension returns null never enters that loop, so its sub-features are never visited. A feature with N own dimensions visits its sub-features N times. The name check hides the duplicates, but the work is wasted.

The fix is structural. I close the per-dimension loop right after advancing currDispDim. The sub-feature block then sits at the level of the feature, after the own-dimension check, so it runs exactly once per feature whatever the feature's own dimension count. The body of the sub-feature walk stays as it is. Only its nesting changes, and the advance to the next sub-feature remains at the end of each sub-feature iteration. I'm not adding a separate pass over sub-features after the main loop. That would change the order in which names enter allDimName, and with it which value wins when the same short name appears twice. Keeping the sub-feature scan right after each parent keeps the parent's dimensions first, as only the first of them is today for features that have their own dimensions.

A few edge cases need checking. A sub-feature may carry a dimension name the parent already recorded; the name check keeps the first one. A feature may have no sub-features, and the null check handles that. The new ordering differs in one way for features without their own dimensions. Their sub-feature dimensions now appear in the lists at that feature's position, where before they were missing entirely. Callers that index getAllDimValue against allDimName stay consistent, because both lists grow together. Any code that assumes a fixed count or order of dimensions still needs a look. I'll also update the comment above the loop to describe the new walk.

A test should use a part with a feature that has no own display dimensions but does have a dimensioned sub-sketch, and assert that those names and values appear. A second case uses a feature with several own dimensions plus a sub-sketch, and asserts that each name appears once, with the parent's dimensions listed before the sub-feature's.